The tutorial wait step (TutorialWaitAction2) is hard to read and maintain. Its members have meaningless names: the swipe-hand dialog field is beo, the method that locks the rest of the UI and this step's tap catcher is beq, and the delay callback that brings the catcher back is ber. Anyone changing the tutorial flow has to trace every use to learn what each one does. These members should have descriptive names, so the class reads on its own and fits the clearer naming used elsewhere in the codebase. Tutorial behaviour must not change.

The class creates a swipe-hand dialog when et.UseSwipeObject is set. If the parent named by et.SwipeParentName is found, it reparents the dialog and resets its scale. The dialog is stored in beo and destroyed in ResetLocks. The step calls beq(true) to disable the rest of the UI and this step's tap catcher, and ResetLocks calls beq(false). It also queues ber through a WrapAssignDelegate with a 1f delay on the "WaitForTime" coroutine. The doc comment already explains that ber restores the catcher a second later, so a tap right at the start does not end the step. The names carry none of that meaning. They are the only problem here; the logic is fine.

I'll rename beo to m_Swipe, which matches the existing m_Stop field style, beq to SetLocked, and ber to OnWaitDone. The doc comment that mentions ber has to change too, or it will point to a name that no longer exists. I'm keeping this to a pure rename and leaving the control flow alone. That includes the "this != null && base.collider != null" guard in the callback and the 1f delay. bep is still unclear: its use is outside what I'm touching, so I'll leave it until I know what it holds.

All three members are private, so the renames stay inside this partial class. I still need to check the other partial files of TutorialWaitAction2 for references to beo, beq or ber, since a partial class can split its uses across files. The same renaming pass covers related files such as LoadingSpinner, BaseScreenHandler, ResourceHandler and UpdateWndHandler. No behaviour changes, so no new test logic is needed. A compile plus a tutorial run should still show that the swipe hand appears and is destroyed on reset, and that an immediate tap is ignored until the one-second delay restores the catcher.